The XML doc comments on the LookupTypeEntity class are wrong or garbled in several places. The constructor that takes an IEntityFields2 describes the parameter as controlling how secondary data is loaded, but the object is really used as the entity's own fields. Two summaries contain a stray markup fragment, `entity">entity`. The two null-test methods have summaries that are mangled and that swap the meaning of original and current. Developers who read IntelliSense get misleading help. The comments should say accurately what each member does, in line with the cleanup being done in the other entity classes.

Right now the LookupTypeEntity constructor that takes IEntityFields2 documents its `fields` parameter as "Fields object to control what secondary data is loaded or skipped". The comment inside the constructor already says the given fields object is used as is, instead of one from CreateFields. So the parameter text is simply wrong. The summaries for the set-related and unset-related methods read "looks up in the entity">entity definition", a broken fragment that shows up literally in tooltips.

The null tests are the worst case. TestOriginalFieldValueForNull is documented as testing the "current value of the specified fieldExposed value". The next method is TestCurrentFieldValueForNull, and it is described as testing whether the field "is changed (differs from database)". The method names give the intent, and the comments contradict them. The visible body of TestOriginalFieldValueForNull returns base.Fields[(int)fieldIndex].IsNull. There is more to the method above that return that I should read before writing the wording. The cleanup in the Users entity settles on "Returns true if the original value of the field is NULL" and the matching "current" sentence, so I'll use the same phrasing here for consistency. I'm not touching the method bodies. Whether they actually check original versus current values correctly is a separate question from this documentation fix.

I'm fixing the text in place rather than regenerating the whole class. These are five isolated comment problems, and regenerating would churn unrelated code. The other entity classes are getting the same kind of pass: dropping claims such as "iterate all possibilities" for a null property name, and correcting the swapped descriptions of depending versus dependent entities. This file probably has copies of those same template comments further down. I should grep for `entity">`, "fieldExposed" and "If the propertyname is null" across the data layer so nothing is left half-fixed.

This is a comment-only change, so there is no behaviour to test. What should be checked is that the project still builds with XML documentation enabled and no new doc warnings. The param names in the touched summaries still have to match the real parameters, for example `fieldIndex`, `relatedEntity` and `fieldName`. If the doc output is linted, a check that no summary contains a stray `">` sequence would keep this from coming back.